The request to the server is built by joining values straight into a form-style string. If a member ID, device ID, client app version or modified date contains characters such as &, =, + or spaces, the server reads the fields wrongly. These values should reach the server exactly as the client holds them.

Right now strRequestData is built by joining each API_REQUEST_NAME_* key, "=", the raw value and "&". Nothing is escaped. A member ID with "&" or "=" splits into an extra field. A "+" or a space in the version or in strModifiedDate is probably decoded as something else on the server side. A date string with spaces or a "+" offset is a likely case. When one of these strings is null, the join just adds nothing. Uri.EscapeDataString throws on null, so I pass each value through "?? string.Empty" to keep that empty-value behaviour.

I use Uri.EscapeDataString and not a form encoder like HttpUtility.UrlEncode. It needs no extra assembly, and it writes spaces as %20, which a server decoding standard form data should still read correctly. I limit the change to strMyMemberId, strDeviceId, strClientApVer and strModifiedDate. A test should send values with "&", "=", "+", spaces and non-ASCII text, plus a null value, and check that the server gets each field back unchanged and that a null arrives as an empty value.